In the customer-management calendar, double-clicking a day does nothing. A single click lists that day's schedule. A double-click should also list the day's schedule and open the customer of its first entry, the same as double-clicking a row in the schedule-check list.

Today `Day_DoubleClick` is an empty handler. `Day_Click` already fills 일정체크Grid through `일정체크_DISP(영업일지_Calendar.SELECT_CLICK_DAY)`. Double-clicking a line in that grid is routed to `최근상담일지Grid_CellDoubleClick`, which probably does the work of opening the customer. A double-click on a day therefore gives the user nothing more than the single click does. I don't want to write a second way of opening a customer. Instead the handler refreshes the day's list the same way the click does, then calls the existing cell double-click handler with 일정체크Grid as the sender and a cell event for row 0, column 0. That keeps both paths identical.

The edge case is a day with no schedule. Then the grid is empty, and a row-0 event could fail or open a wrong record, so I guard on `RowCount > 0`. It still needs a look whether the handler reads anything beyond the sender's row and whether column 0 is acceptable to it. A test should double-click a day that has entries and check that the first entry's customer opens. It should also double-click an empty day and check that nothing opens and no error appears.